Clicking Buy Now in the sign-in window creates the TV window before anyone has signed in, and the channel browser can then open by itself behind the sign-in window. The channel browser should open only once the TV window is actually shown.

Today `frmTV_Load` stores the window handle for frmStart's second-copy check and restores the "Always on top" setting. It never touches `StartTimer`, the timer that opens the channel browser. That timer is probably enabled from the moment the form is constructed, so any code that merely creates the form starts the countdown. Buy Now does exactly that before sign-in, so the browser can appear while the user is still signing in.

The fix is to start `StartTimer` at the top of `frmTV_Load`, since Load runs when the form is first shown. For this to work, the timer's designer setting needs a look so it is not enabled from construction. Otherwise the new start changes nothing. I could instead make the Tick handler check whether the form is visible, but that would leave the timer running needlessly. Load also fires only once per instance, which suits a one-off startup action. I will update the doc comment to say why. A test should show that constructing frmTV alone does not open the channel browser, and that showing it does.